Reset does not always bring back the picture as it was loaded. If more edits are made than the undo history keeps, and all the kept ones are undone, the next edit records the partly edited image as the "original". A later Reset then leaves the first, unrecoverable edit in place. Reset should always return the image as it stood before the first edit.

Today CreateSnapshot refreshes _originalPixels whenever _historyList is empty. The comment assumes that an empty list means the image is back to its pre-edit state, but that stops holding once the limit has been reached. At that point the oldest entry is dropped and its pixels are gone for good. After undoing every remaining entry the list is empty while the image still carries that first edit, so the next snapshot saves it as the new full copy. I will take the full copy only when _originalPixels is still null, so it is taken once and survives both drops and undos. GetOriginalImage still clears the list, which now only stops Undo from reverting past the reset. It no longer triggers a recapture, and none is needed because the stored copy stays valid. I still need to check whether loading a different image creates a fresh history. If it does not, the stale copy would leak into it.

While I am here I will make the trim at the limit a loop that runs while the count is at or above _historyEntryCount, not an exact equality. An equality check misses counts that are already past the limit. The Count > 0 guard keeps a limit of zero or less from looping on an empty list. A test should run six edits with five kept, undo six times, edit again, call Reset, and expect the untouched image.